The enchant cell lets a second item be dropped onto it while it already holds one, and that displaces or loses the first. It also judges whether an item can still be enchanted by the wrong limit, so a fully enchanted item is not always refused. Dropping onto a filled cell should leave the dragged item where it was. An item at its rarity's last level should be refused.

In SpellCell's drop handler, any dropped `currentItem` is handled even when `InsertedItem` is already set. I'll add a `!InsertedItem` guard to the `OtherCell` check so a filled cell ignores drops and the dragged item stays in its slot. The repair cell has the same gap, and I'll guard it the same way.

The accept test compares `SpellLevel` against `costSpells.Length`, which counts rarities, not levels. Costs are looked up as `costSpells[SpellRarity].spellItems[SpellLevel]`. So the limit should be `SpellRarity < costSpells.Length`, checked first so the index is valid, and then `SpellLevel < costSpells[SpellRarity].spellItems.Length`. MainSpell has the same wrong bound in two places: before spending, and when deciding whether to redisplay after leveling. Both need the per-rarity length. A test should shrink one rarity to two levels. It should check that a second item stays out of the filled cell, that enchanting stops at level 2 with gold spent correctly, that the finished item is refused, and that the log shows no exceptions.